The UI tests for the image viewer compare the main window title against the full literal string, for example "Image Anvil - a.pcx", or just "Image Anvil" after a file is closed. That ties every one of these tests to the exact product name and prefix in the caption. If the application name or title format changes, many unrelated navigation, drop and close tests fail even though the behaviour they check is fine. The tests should check only what they care about: that the caption names the current file, and after closing, that it no longer names the closed file.

Right now the tests assert on form.Text with Assert.AreEqual against full captions such as "Image Anvil - b.png". This appears in the open/switch test, the drop test, the thumbnail selection test, the keyboard navigation test, the next/previous document tests through toolbar, menu and View1_KeyDown, the subfolder test, and the close test, which expects exactly "Image Anvil". Every one of these hardcodes the application name, even though the name is not what any of these tests is about.

The cost is brittleness. What each test checks is which file is current after some action: a drop, a thumbnail click, an arrow key, tbNextDoc or mnPrevDoc. Renaming the product, or adding a version or a marker to the caption prefix, would break a dozen assertions for a reason that has nothing to do with navigation. I want the assertions to follow the part of the title that carries the meaning.

I plan to use StringAssert.EndsWith with " - name.ext". I keep the leading " - " separator on purpose. A bare EndsWith("a.png") would also accept "ba.png", and in the navigation tests the files are a.png, b.png and c.png, which are close enough in name that a sloppy check could let a real bug through. The separator makes sure the whole file name is the last part of the caption. I considered pulling the expected prefix from the form or from assembly metadata. That would still couple the tests to the format, and it adds plumbing, so a suffix check is simpler and clearer. I also considered Contains, but it is weaker than EndsWith for no gain.

The close case needs its own handling. After mnClose there is no file name to match a suffix against. The thing that matters is that the title has been reset and no longer mentions the file. StringAssert.DoesNotContain("a.png", form.Text) states exactly that. It is looser than the old equality check, because it would accept any leftover caption that lacks the name. But the same test still asserts that view.Image is null, that stbPanel3 shows "-", and that currFile is empty, so the reset is still pinned from other angles.

Edge cases: the wrap-around checks in the subfolder test, which expect x.png to still be current after more tbNextDoc clicks, keep their meaning unchanged under the suffix form. Paths are not involved, because the caption apparently shows only the file name. If it ever showed a full path, EndsWith would fail, since the " - " separator would no longer sit directly before the file name. The status-bar check "Page 1 of 1" and the other non-title assertions stay as they are.

Nothing else has to change, because this only touches the test file. It is probably worth grepping the rest of the test project for other literal "Image Anvil" comparisons, in case some exist outside this file. After the change, the tests still guarantee that the caption ends with the current document's name after every kind of navigation, and that closing removes the name from the caption. They no longer depend on the exact product-name prefix.